The bank reset timer's day display in ChargeBankManager.Update takes six lines of throwaway locals to build a short label. I want it reduced to a single clear statement. What players see must not change, for example "2day" or "2日" for 200000 seconds, so the code is easier to read and maintain.

When bankResetTime is above 86400, Update declares a string and an int, casts bankResetTime to int, divides by 86400, and converts the result to a string. It then appends "day", or "日" when the language is Japanese, and assigns the result to timer.text. None of those locals is used again, so one expression can do it all. In C#, adding an int and a string concatenates them, so I can drop the explicit ToString. The cast binds to bankResetTime before the division, exactly as it does now, so whole days are still truncated the same way. The conditional has to stay in parentheses. Without them, `+` binds tighter than `?:`, and the expression would stop producing the label.

The branch test stays a strict `>`, so exactly 86400 still falls through to the hh:mm:ss path. The same kind of tidy-up belongs elsewhere: the redundant temporaries in EncryptedPlayerPrefs, the `slot_id = slot_id` self-assignment in MainManager, and the needless `(int)` cast in Setting. A test should pin down 200000 giving "2day" and "2日", and 86400 still taking the hh:mm:ss branch.